On this form, the header bar's device and database buttons still trigger their old handlers. Those actions should no longer fire from this header bar. The remaining header controls (from-device, to-device, hide navigation, hide identification) must keep working as they do now.

In the designer initialization, dtgHeaderBar1 wires DeviceButtonClick to OnDVCClicked and DataBaseButtonClick to OnDBClicked, alongside FromDeviceClick, ToDeviceButtonClick, HideNavClick and HideIdentificationClick. The device and database actions should not run from this form's header bar, so I am dropping those two subscriptions. Hiding the buttons through a visibility property would be another route, since the form already sets several Visible* flags. But the requirement is about the handlers no longer firing, and removing the wiring does that directly. Whether the buttons should also be hidden is a separate question.

The other four subscriptions stay exactly as they are. OnDVCClicked and OnDBClicked may now have no callers on this form. I'll check whether anything else references them before deleting them from the code-behind. Related changes in other files probably need a look too. A test should confirm that clicking the device or database button no longer invokes those handlers, while the four remaining events still reach theirs.